Choosing a strategy can crash when no code-table click handler has been set up yet. The subscription currently assumes the static handler field is always filled. The strategy switch should finish normally in that case: the content gets cleared and the buttons get bound, with only the click wiring skipped.

After the strategy switch, this method subscribes oDgvFromCodeList.CellClick to MainForm.m_I_CodeTransformCellClick.dgvCodeRotationNumberList_CellClick. The existing comment warns that the static field must be set before execution reaches that line. When it is null, dereferencing it to build the delegate throws. That aborts the method before ClearContent and before the final step that binds the buttons to the newly chosen strategy. Whichever path leaves the field unset (probably the default branch of the preceding switch, or a strategy without a code-table editor) should still get a cleared form and bound buttons.

I'll guard the subscription with a null check and update the comment to match. I'm not assigning a fallback handler or throwing earlier, because a missing handler simply means there is no cell-click editing to offer. One thing still needs a look: whether repeated calls stack duplicate subscriptions when the field is set. A test should call this with the field null and confirm there is no exception and that ClearContent and the button binding still run. With the field set, clicking a cell should still fire the handler.